Draw-order depths for UI elements are hard-coded float literals such as 0.2f for an alert box's LayerDepth, and they are scattered across menus, shop items, creatures and dialogs. That makes the layering hard to read and easy to break when one value is changed. Each depth should come from one shared, named place so the stacking order stays consistent.

Right now the alert box constructor sets LayerDepth to 0.2f directly. Other places do the same with 0.5f for menu buttons and panels, 0.6f for the creature and 0.7f for scrollable shop items. Comments elsewhere depend on these relationships, for example the creature's depth deciding which sprites count as UI that block a hit, and shop items needing to scroll under the sliding panel. With literals spread around, nothing ties those relationships together. I'm pointing each site at a named constant in GameLayers, under Tellera.GameFramework.FrameworkContent. For this alert box that is UiBoxMenuDepth. I'm using constants rather than a per-object property because the values are global ordering facts. The numeric value should stay 0.2f so nothing renders differently, and that needs checking against the constant's definition.

Each file that switches to the constants needs the FrameworkContent using directive. Here that makes the existing fully qualified GameColours reference redundant, but I'll leave it alone. While I'm in the file, CreateLowerButton can return the new ButtonObject directly instead of going through a local. That changes no behaviour. A test should pin that the alert box's LayerDepth still equals 0.2 and sits in front of the menu, creature and scrollable layers.